When a person speaks their sentence, the voice-over sometimes uses the wrong take. It picks singular or plural by checking whether the on-screen sentence text happens to contain the plural form. It also decides subject or object differently from the scoring logic. The spoken audio should match what the game treats as said, for each atom position, so that voice and text stay consistent.

Right now `Speak` walks the atoms with a running `subject` flag. The flag starts true and becomes `atom.IsConnector()` after each atom. `GetClip` then works out `plural` by testing whether `SentenceUI.GetText()` contains `atom.TextPlural`. That is a substring test against whatever UI text is showing. It can match on another word, and it may not even be the text of this speaker's sentence. It also ignores position, so two uses of the same atom cannot differ. The subject flag also disagrees with `AtomManager.IsSubject`, which requires the atom to be an object. The running flag marks any atom after a connector as subject.

I'll index the loop and ask `AtomManager` directly. `IsSubject(sentence.Atoms, i)` needs to become public. `ShouldNextEnderBePlural(Index, i)` is what the phrase scoring text now uses too, so audio and displayed text come from one source. `GetClip` takes `plural` as a parameter and stops reading UI. A test should check that a sentence whose plural word appears elsewhere in the UI still gets the singular take. It should also check that a non-object atom after a connector is not treated as a subject.